The zither sheet can only be drawn on the screen panel today. All drawing of its content is tied to screen pixels, the scroll offsets and fixed pixel sizes. That makes it impossible to print the sheet at true size: lines, dots and text would come out at the wrong scale on a printer that works in millimetres.

The sheet's content (string marks, cut and divider lines, repeat and part lines, notes, rests, chords and labels) should draw correctly both on screen and on a printer at real millimetre scale, including the second sheet of a two-sheet layout. The screen display must look and behave as it does now.

Right now ZitherGrafikZeichnen does everything in one block. It sets up the panel graphics, paints the paper and the separator line, draws the whole sheet content, and then repositions text fields and the picture. Every coordinate goes through SX and SY, and these are hard-wired to PixelProMillimeter, xOffset and yOffset. Line widths are in pixels as well. The string marks use Pens.Gray and Pens.Red, and the cut and divider lines use 1-pixel pens. The marker line is 1 or 2 pixels wide, and the repeat dots are fixed 4×4 pixel ellipses. The general stroke is Math.Max(1, ZitherLinienBreite * PixelProMillimeter). SchriftMm builds fonts in GraphicsUnit.Pixel, also scaled by PixelProMillimeter.

On a printer Graphics with PageUnit set to millimetres, all of these pixel constants turn into millimetres. A "1 pixel" mark becomes a 1 mm bar and the dots become 4 mm blobs. Pixel fonts are also wrong on a printer. I need the scale to be a parameter rather than a global screen assumption.

My plan is to keep the existing SX/SY calls and give the module its own drawing scale: mmFaktor, x0 and y0, plus minStrich for the thinnest allowed line. A new StiftMm helper turns a width given in mm into a pen, never thinner than minStrich. Every hard-coded pixel width becomes a width in mm: 0.2, 0.3 and 0.5 mm for the marks and lines, and mmFaktor-sized dots. The content drawing moves into a private ZitherBlattMalen(g). The screen-only parts stay in ZitherGrafikZeichnen: clearing, paper rectangles, lblTrennLinie, text fields and the picture. That routine sets the screen scale first. A public overload takes the factor, the offsets and the thinnest line, so print code can call it with 1 and the margin, or with -TrennLinieX for sheet two. I considered a ScaleTransform/TranslateTransform on the Graphics instead. It would scale pen widths along with everything else, though, and I would lose the simple 1-pixel floor on screen. It would also mix transformed and untransformed text handling. Rendering to a bitmap and printing that would throw away printer resolution.

Edge cases: the screen sets minStrich to 1, which keeps the old Math.Max(1, …) behaviour. The printer passes 0, so hairlines stay true to size. The font unit switches to millimetres only when g.PageUnit is Millimeter, and it is reset to Pixel right after drawing, so the next screen draw is not affected. SchriftMm loses its Math.Max(1, …). The sizes used are positive constants such as 4 mm, so this is fine as long as mmFaktor is set before a font is made. Because the scale is now shared module state, each entry point has to set it before drawing. ZitherGrafikZeichnen sets it every time, so a print job cannot leave a wrong factor on screen.

The overview routine further down in the module builds its fonts with SchriftMm in its declarations. Now it must set mmFaktor = f first, so I move the font creation to after the GrafikLäuft guard. I still need to check PfeilZeichnen. It takes mm coordinates and probably goes through SX/SY, but if it uses PixelProMillimeter anywhere inside, that must follow mmFaktor too. The print path itself, which calls the public overload, is elsewhere and needs a look.

For tests, the existing zither-sheet tests should keep passing on screen, including scrolling, where xOffset should be checked loosely rather than by exact increments. A useful new test would draw into a bitmap Graphics with PageUnit set to Millimeter through the public overload. It should confirm that nothing throws, and that a following screen draw still uses pixel fonts and the screen scale.